After a second workbook or CSV is opened, or a template sheet is loaded through 批量生成 → 打开模板表, several column pickers keep their earlier choice instead of going back to the 未选定 placeholder. These include altitude, kind tag, the polygon pickers and the sector pickers (半径, 高度, 方向角, 半功率角, 倾角). Jobs then read columns the user never picked in the new file. Every mapping should reset to the placeholder on each load.

The shared initialisation that runs after a grid is filled points many pickers at the last column, index dgv.Columns.Count - 1, which is the 未选定 placeholder. It then sets isXlsFileOpen. AltcomBox, comboBox1kindtag, the polygon pickers and the sector pickers are not in that list, so they keep whatever index they had, now matched to the new file's headers. The template handler resets the sector pickers itself, but it never calls the shared routine, so it can drift from what 打开XLS does.

I'll add the missing pickers to the shared routine so that every load path resets them in one place. The template handler should then call initializeSettingFromDataGridView(dataGridView1) before it sets isXlsFileOpen, rather than copying more assignments. The placeholder is only right at index Count - 1 if each picker's items are exactly the grid headers, so the test should check the item lists as well. Changing SelectedIndex may fire change handlers while isXlsFileOpen is still true from the previous file, and those handlers still need a look. For the test: set six of the affected pickers to index 1, open a file again through both 打开 and 打开模板表, and assert that SelectedItem is 未选定 every time.